The ZenviTra glucose-tolerance report shows two derived insulin values. One is insulin resistance (HOMA-R), in txt_インスリン抵抗性HOMAR. The other is the insulinogenic index, in txt_インスリン初期分泌低下ＩＩ. Nothing checks that HOMA-R is printed correctly. The current sample data gives an index of exactly 0.6, so a wrong rounding or formatting could go unnoticed. Both values should come from the fasting and 30-minute readings and print rounded to two decimals. HOMA-R should appear even when the 30-minute insulin is missing.

The test inserts glucose tolerance rows for two people with fasting glucose 100, 30-minute glucose 150 and fasting insulin 10. Only person 1202 gets a 30-minute insulin of 40. The first page checks the name, address, sex, exam date, glucose and HbA1c, and expects the insulinogenic index box to be empty. The second page expects 0.6. That is (40−10)/(150−100), an exact one-decimal result, so it cannot show whether the report rounds to two places. HOMA-R is not asserted at all.

I want input values that force a real two-decimal result in both formulas. With fasting glucose 105 and fasting insulin 8, HOMA-R is 105×8/405 ≈ 2.074, which should print as 2.07. The index becomes (40−8)/(150−105) = 32/45 ≈ 0.711, which should print as 0.71. Keeping the 30-minute glucose at 150 and the 30-minute insulin at 40 leaves the rest of the scenario as it is. The better choice is to change the data rather than loosen the asserts to a range, because exact text checks pin down the formatting too.

The edge case is the first person, who has no 30-minute insulin. HOMA-R uses only fasting values, so it must still show 2.07 while the index stays blank. The test should check both on page 0. The report code that fills these boxes probably needs a look to confirm it rounds to two decimals and leaves the index empty when a 30-minute value is null. Another report test's chart-step expectation is also moving from 15 to 5 alongside this. That is separate from the insulin values.